Once a player reaches the top glory rank, further kills keep trying to promote them, and the rank can move past 1 into an invalid value. Rank 1 should stay the ceiling no matter how many kills are recorded. Respawning after defeat should also leave the shoot and joystick controls with exactly one trigger each.

In GameManager.PlayersKilled, the stored GloryRankKillCount is increased and compared against rankkillercount[PlayerRank]. When the count reaches that threshold, PlayerRank is decremented, KillCount is reset and rankup is set. Nothing stops this at rank 1, so a large kill count at rank 1 drops PlayerRank to 0. After that, the next lookup into rankkillercount probably indexes an unintended entry or runs out of bounds. I'll only promote while PlayerRank > 1, so the comparison is never made at the top rank. Clamping after the decrement would still read the threshold at rank 1 and set rankup for a promotion that never happens, so I'd rather not do that.

In DefeatTests, after the existing rank-up assertions, the test sets rank 1 and calls PlayersKilled(10001) and then PlayersKilled(1). It checks that the rank is still 1, which covers both a huge jump and a follow-up call. The respawn test also asserts that m.shoot.triggers and m.joystick.triggers each hold a single entry, so reviving doesn't stack duplicate event triggers. I still need to look at the respawn path to confirm it doesn't re-add them.